The btp_IsAssignable type-check entry point for Enum lets exceptions from resolving the handle escape unhandled across the native boundary. Other exported entry points report failures to the host. This check should do the same and signal failure with -1.

Today btp_IsAssignable converts the handle with GenericMarshaler.ToNotNullInstance and returns 1 if the object is an Enum, otherwise 0. Nothing is caught. If the handle is null or invalid, or the marshaler throws for another reason, the exception runs straight into the host. Other entry points probably catch and report their failures, so this one is inconsistent and risky at an unmanaged boundary. The same gap exists in every generated btp_IsAssignable, so the other wrappers need the same treatment.

I'll wrap the body in try/catch. PyInterruptContextException returns -1 without reporting, since that interrupt is presumably already recorded. Any other Exception goes to ExchangeHost.ReportException and also returns -1. The 1/0 results stay the same, and -1 stays distinct from both. I'll keep the existing comments. Tests should check that an Enum gives 1, a non-Enum gives 0, and a null handle gives -1 with the exception reported.